On systems without drive letters, the Open dialog starts with no drive selected and no folder list filled. The only root GetLogicalDrives reports there is "/", and the dialog never picks it. It should open on that root just as it opens on C:\ on Windows.

While filling the Computer node, frmOpen adds one child per entry from GetLogicalDrives. It selects, reveals and expands only the node whose tag, lowercased, equals "c:\". Setting SelectedNode raises AfterSelect, and that is what fills the subfolders and the file list. On a system whose single root is "/", no node matches, so nothing is selected and the dialog opens empty. The fix is to treat a tag of exactly "/" as the default drive too. The check stays on the tag, so the same select-then-expand path runs. Lowercasing means nothing for "/", so a plain comparison is enough. I'll also update the comment on GetLogicalDrives to mention the "/" root.

The same "c:\" test appears in other places that build the drive list in frmOpen. Those need the same condition so every path behaves alike. For tests, the recent-list case should use a fresh dialog and pick the file from the recent list without choosing a folder first. The folder case should still walk from the drive node down to the file. Both should open the drawing, and Save should write back to that file.